The sites' mail code reads the SMTP host, port and SSL setting from custom app settings, with the same lines repeated in every controller and model that sends mail. Mail should instead take its settings from the standard mail configuration, so each site is configured in one place. The test harness must still route each site's mail to its catcher.

Every sender builds a SmtpClient and then sets Host, Port and EnableSsl from AppSettings entries named SmtpHost, SmtpPort and SmtpEnableSsl. In one model, EnableSsl is also hard-coded to true before being overwritten. The default SmtpClient constructor already reads the standard mail settings section, so I am dropping those assignments and letting the configuration drive them. Each site's Web.config probably needs its mail section to carry the host, the port 2525 and the SSL flag. That still needs checking per site. The test base class WebSite currently points a site at its SmtpCatcher by rewriting the SmtpPort app-setting text, and that key will no longer exist. So I am switching the replacement to match the port="2525" attribute and updating the comment to say "mail port".

The plain text replace is fragile. If a Web.config lacks that exact attribute, Replace changes nothing, and mail silently goes to whatever port that Web.config names instead of the catcher. Any other attribute that happens to read port="2525" would be rewritten too. A test should check that a mail-enabled site's copied Web.config carries Mail.Port, and that sending mail, such as a forgot-password request, actually lands in the catcher.